Sharing text on Android through ShareManager leaks Java object references on every call. The intermediate intent objects and the Unity player class handle are never released. Repeated sharing should leave no stray JNI references behind, so memory use stays stable during long sessions.

Right now the share method builds an Intent, then calls setAction, setType and putExtra through intent.Call<AndroidJavaObject>. Each of those Java methods returns the Intent itself, and Unity wraps each return value in a new AndroidJavaObject holding its own global reference. We throw those wrappers away without disposing them, so the references stay until the garbage collector finalizes them, if it ever does. The method disposes intent and unityActivity at the end but never unityPlayer, which is probably the AndroidJavaClass used to fetch the current activity.

The simplest fix is to call Dispose directly on each returned wrapper and dispose unityPlayer alongside the others. I could switch to `using` blocks instead, but the existing code already uses explicit Dispose calls, so I'll stay consistent with that. Disposing a returned wrapper releases only that wrapper's own reference. It does not release the underlying Intent, so intent stays valid for startActivity. The method is hard to unit test. A manual check on a device is that sharing many times in a row works every time and the JNI global reference count does not grow.